On a machine whose locale uses a comma as the decimal separator (German, for example), decimal values break. Saved object and sprite-template data, and the decimal background speeds in stages.csv, fail to read back or come out wrong. These files should save and load the same values whatever the system culture.

Today the save routines for the object table and the sprite templates write each float with a bare ToString(). The load routines split each line on commas and call float.Parse with no culture. Starting a stage also parses the stages.csv settings for scroll mode and background speeds the same way. Under de-DE, 0.5 is written as "0,5". Because the field separator is also a comma, that value splits into two tokens and everything after it shifts. Parsing a shipped "0.5" under that culture probably goes wrong as well. I want to write and parse these numbers with CultureInfo.InvariantCulture at every one of those sites. I am not switching the separator or the process culture, because the on-disk format must stay the one already in use. Integer index formatting does not cause this problem, so I leave it alone.

The tests need a helper that runs an action under a given culture and always restores the previous one. With it, I want a round-trip test under de-DE. It should save objects with a 0.5 value and a sprite with fData 1.5, load both back, and check that the neighbouring fields still hold -1, so any shifting shows up. A second test should start stage 200 under de-DE and check that speeds of 0.5 and 1.5 and a scroll mode of 1 are read correctly.